The designer code for the login-style form assigns the shared button background resource with a redundant cast to Image on btnLogin and btnClose. It is noise that makes the generated-looking setup harder to read. The wanted outcome is the same assignments without the needless conversion, matching a cleanup elsewhere.

In this form's InitializeComponent, btnLogin.Image and btnClose.Image are both set from DataManager.Properties.Resources.ButtonBg wrapped in an explicit (Image) cast. The strongly typed resource accessor probably already returns a Bitmap, which converts implicitly to Image, so the cast adds nothing except clutter. Dropping it leaves the assigned object and runtime behaviour unchanged. Location, margin, flat style and the other properties keep their current values.

The same pattern appears in other forms. The export form sets btnExport and btnClose the same way, and the main menu form sets BackgroundImage on btnExcelToData and btnDictionaryToExcel. Those get the same treatment so the codebase stays consistent. A behavioural test has little to check. A build that compiles, plus a quick visual check that both buttons still show the ButtonBg image, is enough. If the accessor's declared type ever stops being convertible to Image, the compiler will flag it.